In UlozUcetPG, the fiscal fields read from DOKLAD, RECUID, PKP, OKP and DATUM each call ToString() on a value that is already a string. The calls add nothing and clutter the code. Please tidy these reads without changing what gets stored.

UlozUcetPG builds xFisDok, xFisUID, xFisPKP, xFisOKP and xEKD by taking the control's Text, calling ToString(), trimming, and doubling single quotes. If these are ordinary WinForms-style controls, Text is already a string. For a string, ToString() returns the same instance, so the extra call only adds noise. Dropping it leaves Trim and Replace unchanged, so the values passed on to the SQL-building code stay identical.

One edge case is a null Text. Calling ToString() on null would already throw, and so would Trim(), so behaviour is the same either way. I'm keeping the quote escaping as it is, since changing how the statement is built is out of scope. Nothing else in the method needs to change, though other methods probably use the same pattern and are worth a look later. A test would show that text with surrounding spaces and embedded apostrophes still comes out trimmed with the quotes doubled.